Saving a PAGDUP record through `Salvar` ignores the context the caller passes in. The CODIGO lookup and the insert run outside the caller's unit of work and transaction. The save should use the supplied context so the caller's transaction covers it.

Right now `Salvar` overwrites its `context` parameter with a fresh `WeldaraEntities` inside a using block. It calls `GetId(objPAGDUP.IDEMPRESA, "PAGDUP", 1).Max()` on that new context, then disposes it. After that, `dao.Inserir(objPAGDUP, "")` is called, which probably makes its own context. So whatever context the caller passes is never touched. If the caller has a transaction open, or saves related rows on the same context, this insert happens outside it and can't be rolled back with the rest. I'll drop the using block and call `GetId` on the passed context. I'll also switch the insert to the `Inserir` overload that takes a context. I still need to check that this overload exists on `ClasseBaseDao` and doesn't dispose the context.

Since `Salvar` will no longer create or dispose a context, the doc comment needs rewriting to say the caller owns the context. I should check every caller: any that pass null, or a context they've already disposed, will now fail. A test should run `Salvar` inside a caller transaction, roll it back, and confirm no PAGDUP row remains. It should also confirm CODIGO comes from `GetId` and the context is still usable afterwards.